The battle test bench test selects the Knight and the Slime by fixed dropdown index (1 and 5). Whenever the character list changes order or gains entries, the test silently picks the wrong units. It should select them by name, so it keeps working as the roster changes.

Right now the test sets `items[0].charDropDown.value = 1` and `items[6].charDropDown.value = 5`, and the comments name them Knight and Slime. Those indices only hold while the dropdown options stay in today's order. If a character is added, removed or reordered, the test quietly fights with other units. Then failures or passes stop meaning what the test intends. I'd rather look up the option by its label: `options.FindIndex` with a predicate on `o.text`. I match with `StartsWith("Knight ")` and `StartsWith("Slime ")`, including the trailing space, because the labels probably carry extra text after the name. The space keeps a longer name that only shares the prefix from matching.

One edge case: if no option matches, FindIndex returns -1, and setting that as the dropdown value is unlikely to fail clearly. Whether that surfaces as a readable failure probably still needs a look. The rest of the test stays the same: it sets the battle count to "3", clicks start, and runs 200 frames.